Backup validation is broken for password-protected cases: after a save rotates the backups, every backup is reported as damaged, not just a genuinely corrupted one. Unprotected cases behave correctly, and both kinds should. A few related problems affect the same class. Closing or resetting a case leaves old note and audit entries in memory. A save that fails because the temporary file is missing still marks the case as clean. Date and time separators are wrong on some regional settings. Each of these misleads users about the state of their case file, so all should be fixed.

Backup validation opens each backup file directly as a FileStream and reads it with a BinaryReader. It hashes everything except the last 33 bytes and compares that against the stored trailer. For a password-protected case, the backups are copies of the encrypted file. The bytes being hashed are ciphertext, so the check can never match and every backup looks corrupt. I want to read the whole backup with File.ReadAllBytes. When FilePass is set, I run it through the existing Decrypt, then hand a MemoryStream to the same reader code. Then the hashing logic stays untouched, and fin only needs to become a Stream. Decrypting to a temporary file would also work, but it adds disk clutter for no benefit. If decryption throws CryptographicException, I keep the raw bytes and let the existing check report the file as corrupt. A backup that can't be decrypted is damaged from the user's point of view.

The save path has an ordering problem. It creates the hidden ".Plain2" output and its writer before opening ".Plain". If ".Plain" is missing, the FileNotFoundException fires after the output file already exists. I'll open the input first so nothing gets created on that path. The catch block shows a warning and then falls through to CaseFileDirty = false, which tells the user the save succeeded. It should return instead, leaving the case dirty.

Two smaller issues. The reset code calls Initialize() on ExistNoteData and ExistAuditData, but Array.Initialize doesn't clear elements in the way this reset needs, so stale entries probably survive into the next case. Array.Clear over the full length does what is intended. The date formatting takes the separators from fixed positions, 2 and 13, in Convert.ToString(DateTime.Now). That only works when the current culture's format happens to put a separator exactly there. Reading DateSeparator and TimeSeparator from CultureInfo.CurrentCulture.DateTimeFormat is direct and doesn't depend on the format's layout. I still need to check that CultureInfo's namespace is imported in the file.

For tests, the existing rotation test should become a theory run once with an empty password and once with a real one. In both cases, after saves rotate the backups and one backup is damaged, validation should flag exactly that backup and pass the rest. The protected case is the one that currently fails. The other fixes deserve coverage where the harness allows it: a missing ".Plain" should leave the case dirty, and a reset should leave no leftover note data.